The test host's "show" command only prints the scene name. Tests have to read global engine state (time scale, audio volume, screen sleep mode) directly, and they must reset the sleep setting themselves. Tests should be able to see this state through the host's text output, and each game should start from a known screen-sleep setting.

Right now the host's setup resets PlayerPrefs.path, the screen size, Time.timeScale and Input.acceleration, but it leaves Screen.sleepTimeout alone. That is why the boot test sets it to SleepTimeout.SystemSetting by hand before checking that the game switches it to NeverSleep. With no arguments, "show" prints only "scene " plus Engine.sceneName and then the active root tree. So tests reach into Time, AudioListener and Screen statics directly, which ties them to UnityEngine and skips the command interface everything else uses.

I'll reset sleepTimeout to SystemSetting next to the other per-game defaults. I'll also widen the "show" header to report the scene, the time scale, the volume, and whether the screen never sleeps or sleeps. The header is one formatted line with comma separators, so tests can match substrings such as "volume 0," and "time scale 0,". The tests that use this are the boot test, the two sound tests and the paused-gameplay test. They should move to matching the output, and the UnityEngine import in the menu tests can go.